Several view models name their command handlers inconsistently. The document view model uses CommandAddPhotoFromGalleryCommandExecute, and others use similar doubled "Command" prefixes or suffixes. These names are confusing and make handlers harder to find. Rename them to one clean "XxxCommandExecute" convention without changing behaviour.

In the documents view model, the AddPhotoFromGalleryCommand getter lazily creates a Command bound to a private async void handler named CommandAddPhotoFromGalleryCommandExecute. That handler only awaits AddImageFromGallery. The name repeats "Command" at the front, so it no longer matches the property it serves. The same pattern shows up in the insurances view model, and the menu view model has EditCommandCommandExecute and CommandCancelEditCommandExecute. I want each handler named after its command property plus "Execute".

This is a plain rename. The handler is private, so the only reference should be the Command construction in the same getter, and I update both together. I rename across the insurances and menu view models at the same time so the convention ends up uniform. Bodies, async void signatures and lazy initialization stay untouched, so behaviour is unchanged. No test has to pin anything beyond the build succeeding. I should still search for any reflection-based or string-based references to the old names, though with private methods wired through Command constructors that is probably not a concern.